In a contract term line that shows the third-empire drop list, the term's name area keeps getting narrower every time the line refreshes, including when high-definition mode is applied. When the drop list is hidden again, the lost width is not reliably given back, especially for quantified terms. The name group should keep a stable width: shrunk once while the drop list shows, restored when it hides.

Right now the branch that shows ThirdEmpireNameDropList always subtracts dropListWidthWithMargin from NameGroup.Width. The comment admits this runs on every refresh, OnApplyHighDefinition included, so the name group shrinks again each time. The hide branch only adds the width back when the term is not quantified and the list is already invisible. That seems backwards. If the list was visible and is now being hidden, the condition fails and the width is never restored. Quantified terms never get it back at all. I'll key both sides on the list's real visibility. Before setting Visible to true, I record whether it was already visible, and only subtract the width on a hidden-to-visible change. On hide, I restore the width whenever the list is currently visible. I gate only the clearing of SelectionGroup.PixelMarginRight on !IsQuantified, because a quantity group probably still uses that margin.

Setting PixelMarginRight on the show path is idempotent, so it can stay unconditional. The visibility flag is the natural state marker, so I don't see a need for a separate "already shrunk" field. A test should refresh a negotiation line several times, including through the high-definition path, and check that NameGroup.Width drops by exactly dropListWidthWithMargin once. It should then hide the list and confirm the original width returns, for both quantified and unquantified terms. For quantified terms the margin should remain.